The newbie guide's opening step is identified everywhere by a bare literal 0. That covers the pet and elf setup, the front guide trigger and the "set as newbie" cheat. The step should be referred to by a readable, shared name so the checks stay consistent and their intent is obvious.

Right now SetupPetPosition decides whether to force the newbie pet by comparing GetGuideIndex() against the literal 0. Related code uses the same literal: ElfPositionFix, FrontGuideStartTrigger with its IsGuideOccured, SetGuideIndex and BanGuideOccurrence calls, and the GeneralControler cheat that resets to newbie. Nothing ties these together. If the start-game guide ever moves to another index, every site must be found and edited by hand, and a reader has no way to tell that 0 means "start game".

I'll compare against (int)GuideType.StartGame here and swap the same constant in at every other site in one pass. That way setter and readers cannot drift apart. Behaviour stays the same only if StartGame's underlying value is 0, so I need to confirm that in the enum. A test should pin down that with the guide index set to StartGame, a pet container is still created even when no pet is equipped.